The grid data interfaces still refer to the property definition type as App.Model.PropertyDefinition. That type now lives under Outflow, the same place as Outflow.Attachment. The grid interfaces and their implementers should use the Outflow type so the code builds and the types stay consistent.

Right now several GridData interfaces declare their parameters as App.Model.PropertyDefinition. These are the first IGridPropertyItemListProvider-style GetGridPropertyItemList method, IOwnedByProperty.IsOwnedBy, and the internal IGridPropertyItemListProvider. Related code already uses Outflow.Attachment. Since the property definition type moves under Outflow, every place that names the old type has to follow, or the build breaks.

I'm going with the fully qualified Outflow.PropertyDefinition rather than adding a using directive. That matches how this file already qualifies Notifications.GridItemCollection, and it avoids ambiguity. The same rename applies to Grids.IGridItemListProvider, whose overload takes a filtered flag, and to the GridRuleBase constructor. Files that import App.Model only for this type drop that using. Implementers of these interfaces probably need their signatures updated too, so I'll search for remaining App.Model.PropertyDefinition references. No behaviour changes. The check is that the solution compiles and existing grid item list tests still pass.